Several names and comments across the codebase have typos or cryptic abbreviations that make the code harder to read and search. Examples include a cancellation token source field called exportCancelTSrouce in the export view model, "Initalize" in a doc comment, "acquistionROI" in the MCD reader, a counter called acount, a column array called tArray, and an exception parameter called exec. Alongside that, a few spots carry needless temporaries or convoluted string interpolation. The code should be cleaned up to use correctly spelled, descriptive names and simpler expressions, with no change in behavior.

In the view model, the token source for exports is held in exportCancelTSrouce. The name is misspelled and the abbreviation hides what it is. It is read in CanExportCancel and created in ExportStart. In ExportCancel it is cancelled, then there is a one-second sleep, then it is disposed. The doc comment on Initialize also says "Initalize". I want to rename the field to exportCancelTokenSource and fix the comment. Every use is private to this class, so the rename stays local. I'm deliberately not touching the cancel logic: the null check, the IsCancellationRequested guard and the Thread.Sleep(1000) before Dispose all stay exactly as they are. Reworking those would be a behavioral change, and it doesn't belong in a naming pass.

The same pass covers the file handlers and the export base class. acquistionROIs becomes acquisitionROIs, acount becomes orderNumber, tArray becomes columns, and exec becomes exception. I'll also fold a slideImage temporary and an IsValid accumulator into direct expressions, and flatten the nested interpolation used for the ROI folder and file names. The flattened strings must still produce "ROI" plus the zero-padded ID, an underscore, then the description, and "_summary.txt" must be unchanged. ExportRoItoTiff becomes ExportROIToTiff. It is public and its comment says derived classes use it, so I'll probably need to update the callers in those classes too.

Nothing observable should change. The useful checks are that the project builds with every renamed reference resolved, and that the export tests still produce identical folder and file names. If any test covers cancellation, it should confirm that cancelling before an export starts still does nothing, and that cancelling while an export runs still stops it.